When the replace-bin popup is dismissed without pressing either button, for example by closing it or navigating away, the bin gets replaced anyway. Only an explicit press of the Replace button should replace the bin. Cancelling or closing the popup any other way should leave the bin untouched.

Right now the Disappearing handler for the replace popup detaches itself and then acts whenever `vm.CancelPressed` is false. `CancelPressed` only becomes true when the Cancel button is pressed. Any other way of making the popup disappear leaves it false, so the handler goes on to replace the bin. The existing comment there even says it acts on the first disappearance whether or not a button was pressed. I'd rather record the positive intent than try to catch every dismissal path as a "cancel". So I'll add a read-only `ReplacePress` flag, set `_ReplacePress` just before `PopupService.Close` in the replace command, and have the handler check `vm.ReplacePress` instead.

`CancelPressed` stays in place, since other code probably still reads it. The class summary and the handler comment need updating to describe the new rule. The property has no setter and raises no change notification, which is fine because it is only read after close. A test should show three things: a plain close with no button pressed does not replace the bin, Cancel does not replace it, and Replace does.